During busy redial, the controls drift between rounds. Once a round's queries finish, the buttons come back as if the browser were idle through the whole pause. After Stop, the final state is not clearly restored. Stop should stay usable for the entire redial. When it ends, Launch should be usable and Stop not.

Right now the busy-redial loop calls disable_all_buttons at the top of every pass and then waits for query_threads_finished to reach total_query_threads. The comment I'm adding reflects my understanding that the last worker restores the buttons as it finishes. If that holds, the form looks idle for the whole server_timeout sleep even though the loop is still running. When stop_selected ends the loop, nothing in this routine sets the final state itself; it relies on whatever the workers last did.

My plan is to disable once before the loop. Then, when another pass is coming, I disable again right after the workers finish and before the sleep, which covers the pause. After the loop I call enable_all_buttons so the end state is fixed here and doesn't depend on worker timing. I need to check that disable_all_buttons really leaves stop_button enabled, because the comment and the test assume it does.

The test should check that stop_button is enabled mid-redial. After Stop, once the thread dies, it should check that Launch is enabled and stop_button is not.